Boulders and similar moving blocks start in the wrong place. When a level is loaded or tested from the editor, a boulder shows up at its end position instead of where it was placed, so levels play wrong. Also, asking the level for its Width throws an exception instead of returning a value.

In both places that build a moving block from tile properties, the code sets Position from StartPosition and then right away sets Position again from EndPosition. The first assignment is overwritten, so the block starts at its end point, and its second position is never set. The fix is to put EndPosition into PositionB, which is meant for the other end of the path. I need the same fix in both copies, since they are duplicates. Width calls GetLength(1) on tiles, which is one-dimensional, so it throws. GetLength(0) is the only length it has, so that is what Width should return. Height probably still needs a look too.

The object's constructor also assigns the position field directly. That leaves the 3D position at zero, so it has to go through the Position setter before SetupMatrix runs. A test should place a boulder in the editor, then save and test the level. It should check that the boulder's StartPosition is where it was placed, and that its Position is not at the origin, which is its end position.